The Stutter video effect breaks when the selected clip's take offset is smaller than twice the shift. The original gets raised, but the two see-through copies on the svt and svm tracks do not end up exactly one and two shifts behind it, so the layering is wrong. For any starting offset, the copies should always show media S and 2S earlier than the original.

Right now the stutter branch copies the original onto tSVT and tSVM with c.CopyEvent first and sets the fade gains. Only after that does it raise the original's ActiveTake offset to at least ShiftOffset + ShiftOffset. The copies then take their own copied offsets and subtract 2S and S. When the original already sits at or above 2S, that order is harmless. When it sits below, the copies carry the old small offset, and subtracting the shift pushes them below what they should be. Meanwhile the original jumps up, so the spacing is lost. The fix is to build ShiftOffset and do the raise before the copies are made. Then both copies inherit the raised value and the later subtraction lines up. I'll reword the comment to say the copies' offsets come from the original's.

A test should cover both cases. At 25 fps with a 10-frame shift (400 ms) and offset 2000, I expect 2000, 1600 and 1200. With a 40 ms offset and a 5-frame shift (200 ms), the original should rise to 400 and the copies should get 200 and 0.